The 1041 fiduciary calculation class does not build. It is spread over many partial files, but the files disagree. One declares the class without `partial`. Several declare the same members, such as `dtResData`, `ApplicationBusyThread` and `k1_form_1041ID`. The class also sits under the old `LorvoNex` namespace and name, which do not match the rest of the corporate PDF audit code. I want one consistent `OLTSTCA1041Calculation` class in the `OLTSTCACorpPDFAudit` namespace that compiles cleanly. Each field should be declared once, and the calculated results must stay the same.

The class is a large partial class. Most files hold one form's calculation, for example Schedule P, Schedule G, 3563, 5870A and K-1. Today the files are not consistent. One file declares `public class TORRITORCalculation` without `partial`, so it cannot merge with the others. That file also declares `ApplicationBusyThread` and `k1_form_1041ID`, and both are declared again elsewhere. `dtResData` is declared as a public field in at least three of the partial files. Any one of these is a compile error, so the whole unit fails to build.

My fix is to rename the class to `OLTSTCA1041Calculation` and move every file into `NorsaVo.ZentaNex.OLTSTCACorpPDFAudit`. I also make every declaration `partial` and keep exactly one declaration of each member. For `dtResData` I keep the copy in the file that also holds `ZALDATIACalSchP`'s `DataTable` setup, and drop the copies beside `ZALDATIACal3563`, the accumulation schedule and the small fields file. For `ApplicationBusyThread` and `k1_form_1041ID` I keep the copies in the formerly non-partial file. In this variable-declaration file I also drop the `strF1041Ben*` block, `set_clause`, `ca_fidu_541t_benefID` and the `ca_541t_benef_*` fields. These are probably either declared again in another partial or not used at all. A build after removing them will tell me which, and anything still referenced has to live in exactly one place. I could pick a different surviving copy for each member, but choosing the copy that sits closest to its main use keeps the split readable.

There is one subtle edge case. The `k1_form_1041ID` I delete here has the initializer `""`, while the surviving one has none, so it now starts as null. I need to check every read of it, such as string concatenation into queries or `.Length` and `Equals` calls, to be sure nothing reads it before it is assigned. If anything does, I should move the `""` initializer onto the kept declaration. The schedule G file also calls `BraneNo.OLTRound`. That call has to become `JALVOTIXRound` to match the helper class, and I should confirm that both overloads, with and without a digits argument, exist there. Callers outside these files that construct or reference `TORRITORCalculation` or the old namespace still need a look.

A test should show that the project compiles with no duplicate-member errors. It should also run a sample 1041 return through `CalculateSTCA1041Return` and compare the Schedule G apportioned amounts and the K-1 outputs against the current figures. The Schedule G comparison matters because the rounding calls now go through the renamed helper.